Starting a stage from the galaxy map leaves the map and its panels switched on, so they linger over the stage and Escape there does not reliably pause the game. After that stage, going back to the title and closing the map with Escape leaves the title stuck: a further Escape no longer brings up the exit panel.

The Mission manager seems to live across scenes. The routine that starts a stage calls Game.Manager.LoadScene(1) but never hides Map, MissionList, MapBG, nav1 or nav2, so they stay active in the level. The map's Escape handling probably still acts there instead of the stage's pause. The close coroutine has a second fault: after its short wait it sets uiState on the cached uicontrol. That UIController3 belongs to the title scene the player left, so after a stage it is gone, and the new title's controller never returns to UIState.title. I will hide all five map objects right after LoadScene(1). In the close coroutine I will look up UIController3 again just before setting its state. Refreshing the reference at the point of use is cheaper and less fragile than trying to hook every scene load. I still need to check whether other code paths use uicontrol after a scene change.

The test should open the map from the title, unlock a stage, select mission and stage, and wait until level 1 is ready. It then checks that Map, MissionList, MapBG and nav1 are not active. Escape in the stage must keep level 1 loaded and leave InGame.Manager paused. Next the test returns to the title, opens the map again, and presses Escape. It expects the fresh controller to be in UIState.title, and one more Escape must show the ExitPanel.